In the palI14443p4a wrapper, Pps and GetProtocolParams store the native call's result in a local status variable and return it on the next line. Other wrappers do the same. Each should return the cast native result directly, to cut noise without changing behavior.

Right now Pps casts the result of phpalI14443p4a_Pps to Status_t, keeps it in rStatus, and returns it. GetProtocolParams zeroes its out values, calls phpalI14443p4a_GetProtocolParams with ref arguments, stores the cast result in rStatus, and returns that. The temporary holds no logic and no debugging hook; it just adds a line. I will return the cast expression directly. The cast and the argument order stay as they are. The ref parameters are still initialized before the call, so the values callers see do not change.

The same pattern appears in the other wrappers: the I18000p3m3, dlSPA, KeyStore, alICode, SamAV3 PKI and others. I will apply the same change there so the style stays consistent. This is a pure refactor. Existing tests that check the returned status and the out values from GetProtocolParams should pass as they are, and no new test is needed beyond confirming that the code still builds.